Holding Escape on a menu screen doesn't just go back one screen. It skips from level selection to stage selection, then to the main menu, and can quit the game. One press, however long it is held, should step back exactly one screen.

In the menu branch of BtnController's Update, every Escape check uses Input.GetKey. That is true on every frame the key is held, not only the first. So from "levelSelection" or "SelectLevel" a single press loads "StageSelection". If the key is still down when that scene's Update runs, it loads "MainMenu", and there Application.Quit fires. A real key press easily spans several frames and a scene load, so the chain is likely. Switching all three checks to Input.GetKeyDown makes each fire once per physical press. That seems better than adding a cooldown timer or a "handled" flag, which would need state that survives scene loads. ButtonController's MainMenu Escape check has the same GetKey pattern and needs the same fix.

A test should hold Escape for a while on a level-selection scene and check two things. The game should end up on StageSelection. It should not quit.